On phones set to a Thai (Buddhist calendar) locale, the app reads and writes the Moyo device's clock in the wrong era. Years come out 543 off, so the device clock is set wrong and drift is misreported. Dates exchanged with the device, and timestamps in recorded file names and headers, should always use Gregorian years, whatever the phone's culture.

Right now the clock setter formats DateTime.Now with "HH mm ss" and "dd MM yyyy" and no provider, and the clock reader calls ParseExact with CurrentCulture. Under th-TH the current calendar is ThaiBuddhistCalendar, so "yyyy" comes out as the Buddhist-era year. We write a year the device takes as Gregorian and read the reply back in the wrong era. The file-name helpers and the header parser use the current culture for "yyyyMMddHHmmss" in the same way, so the same fault probably affects recorded episodes. I'm passing InvariantCulture at every format and parse call, and not swapping the calendar on the current culture, because these strings are wire and file formats and not for display.

The test sets DefaultThreadCurrentCulture to th-TH so the worker threads pick it up. It starts a monitor whose clock is two hours behind, runs the connect flow until volume adjustment, and checks that the device clock ends within a minute of now. It also captures Console output and requires the logged DriftSeconds to be between 7200 and 7260. The drift value is parsed with the invariant culture, and the original culture and console writer are put back in a finally block.